When the app runs on Mono, editing a date cell in a grid such as the alcohol sale ban periods («По») shows a plain text box instead of the calendar picker. A date picked there is not saved. The calendar editor should work on Mono as it does on .NET.

InitializeEditingControl on the calendar cell calls the base text box cell's InitializeEditingControl first. Then it takes DataGridView.EditingControl as a CalendarEditingControl and sets its Value. That value is the cell's DateTime if it falls within MinDate..MaxDate, and DateTime.Today otherwise. On Mono, the base text box cell apparently installs its own text box as the editing control, replacing the calendar. After that, the cast finds no calendar, and any date picked there never reaches the cell. The fix that needs the least change is to skip the base call only when Type.GetType("Mono.Runtime") is not null, so .NET behaviour stays exactly as it is. On Mono, whatever styling the base call applies is probably lost, and that is acceptable.

The test should open FAlcoholSaleBan and click the «По» cell of the first row (colTo). It then presses F2 and casts the editing control to DateTimePicker, which is the check that fails if a text box took its place. It sets 31 December, commits with Enter, and saves. Finally it asserts that the single saved range ends on "31.12".